Saving the scripture tally fails badly when the target file can't be opened, for example when a folder of that name exists. Nothing catches the error, and a failed write returns without telling the user anything. The user should always see a titled "Verses" message saying whether the save worked. Separately, after sorting by a column the alternating beige and white row stripes end up out of order.

In the save handler the StreamWriter for sFileName is created before the try block. An IOException or UnauthorizedAccessException from opening the file, such as when the path is a directory, therefore escapes the catch entirely. Errors during writing are caught, but the handler closes the writer, clears the wait cursor and returns with no message, so the user can't tell a failure from nothing happening. On success the "successfully saved" box also appears before sw.Close(), so the file may not be flushed while the user reads it. I'll declare sw as null, open it inside the try, and close it there after the loop so the success message only follows a flushed file. The catch closes sw only if it exists and shows a warning box titled "Verses". Both outcomes then produce a message with the same title.

In the column-click handler, lvScrips.Sort() reorders the rows, but each row keeps its BackColor, which was probably set when the list was filled, so the stripes scramble. I'll recolour every row by its new index after sorting, Beige for even and White for odd. The test should make the save path a directory, press Save and expect a "Verses" message, then remove the directory, save again, and check the file ends with the row's verse text.